The pool's setup code is hard to follow. The holder objects it builds for each pooled prefab are kept in variables named temp, temp0, temp1 and temp2, so a reader has to trace each SetParent call to see what each one is. The instantiate helper also carries a cast it does not need. I want the code to read clearly, with the pool behaving exactly as it does now.

For each entry in objects, the setup loop names the entry after its prefab. It creates a root GameObject under the pool with three children named "Ready to spawn", "Spawned" and "Quarantined", then stores the root's transform in obj.holder. The names say nothing about roles, so I am renaming them holderObject, readyToSpawnHolder, spawnedHolder and quarantinedHolder. Nothing in this loop reads the three child locals again, so other code probably finds those children by name or by index. That means the GameObject names and the order they are created in have to stay exactly as they are. I am not touching the stray double semicolon in this pass.

In _instantiate, calling Instantiate on a Transform already returns a Transform through the generic overload, so "as Transform" adds nothing. I am dropping the cast and keeping the local name temp there. The same cast cleanup and temp renames apply in the singleton holder and the kids-room event, so the codebase stays consistent. A check should confirm that the pool's hierarchy names and parenting are unchanged. It should also confirm that spawned instances still come back as Transforms at localPosition (1000, 1000, 1000).